When a spell check (from either the context menu or the tools menu) reaches the end of the text and shows "Testua zuzena da", the add-on tears down more than it should. In one path it exits the whole application; in the others it disposes the module itself. Finishing a clean check should close only the check's own window and leave the host and the module running.

Right now, when `indizea >= banaturik.Length`, the code shows the "Testua zuzena da" message. The first of the three branches then calls `Application.Exit()`, and the other two call `this.Dispose()`. Exit posts a quit message that ends the host's message loop. The test helper even works around this: it calls `Application.DoEvents()` after the action to swallow the quit message that the context check leaves behind. Disposing `this` kills the add-on module while the browser still holds it. What should go away is only the check form `frm`, so all three branches should call `frm.Dispose()`. That is narrower than Exit or a self-dispose, and it is the same across every path.

With Exit gone, the DoEvents workaround in the test helper is dead weight and should come out. Otherwise it would hide any future stray quit. The new test covers both "context" and "tools". It first clicks once with 2 to set things up, then loads a fresh module and hooks `Disposed`. It asserts three things: the last message is "Testua zuzena da", the module is not disposed, and exactly one `Form2` stays open, which the test then closes for cleanup.